In the rift item code, the mesh-bounds calculation keeps a full transformed size in a variable named `half`, which suggests a half-extent and misleads anyone reading or changing it. Rename the variable to match what it holds, and keep the computed bounds exactly as they are today.

The loop over mesh filters takes each filter's local bounds and maps them into the root object's space through `toRoot`. It transforms the center as a point and `local.size` as a vector, and passes that vector straight into the `Bounds` constructor, which expects a full size. The result is stored in a variable called `half`, so a reader could think the constructor gets a half-extent and "fix" it by doubling, which would double every bound. The values are right; only the name is wrong. I'll rename it to `size`.

Behaviour stays the same: the same vector still goes into `new Bounds`, and the `Mathf.Abs` fixup for negative components after rotation or mirroring is untouched. This is a pure rename, so no new test is needed. If one exists, it should check that a scaled or rotated child mesh still gives the same encapsulated bounds as before. The same naming cleanup is happening elsewhere in the project. Other places that use "half" for a full size probably deserve a look too.